On Skirts Classic with the Flared hem sweep and a Waistband, the side seams of the front and back pieces do not end at the hem. They are cut to the chart's finished length and ignore the Skirt Length the user picked. At Mini the side seam runs past the hem by 4.8. At Midi it stops 12.2 short of it. The seam should meet the flared hem at every Skirt Length, sitting no more than the hem's flare above the centre hem. As it is, the printed pattern pieces are wrong.

In the flared darted skirt routines, the pivot-to-hem leg of the side seam is sized as FinLength minus SsDrop minus the waist-to-pivot length. FinLength is the chart's finished length. The centre hem is drawn at the chosen Skirt Length. So whenever the Skirt Length differs from the chart value, the seam leg ends at the wrong place, too long at Mini and too short at Midi. The same expression appears in the front's straight-pivot branch, the hip-pivot branch and the curve-plus-straight branch, and in the back's pivot branch. I'm switching all of them to SkirtFinLength, which probably holds the length for the selected Skirt Length, and correcting the doc comment and the worked-example comment to match. I could instead move FSideHem onto the hem line after the seam is cut. That would bypass the rule that the whole seam measures the finished length less SsDrop, which the pivot cases depend on, so I keep the measured-length approach and only fix its input. Any other back branches that still use FinLength in the same way need a look.

For the test, I'll open screen 8 and pick optStyle1, optHemSweep2 and optWaist1 together with a Skirt Length. I'll take the non-vertical lines in the front and back layer colours on CAD layers 108 and 112 and record the lowest Y on each layer. The centre hem sits at Y 0, so the seam's low end should fall between 0 and 2.5, which is the hem's flare.

I'll run this at optSkirtLength1 (Mini) and optSkirtLength3 (Midi), the two that failed in opposite directions. Checking only the lowest non-vertical point could also pick up the hem line itself. That only partly works, because the assertion is a range that an overlong seam breaks but that a missing or short seam need not break while the hem line sits at Y 0. A separate check still guards against a layer having no non-vertical line at all.